Every tab's test class repeats the same scaffolding: it creates a MainForm, shows it, sometimes selects a tab, and disposes the form afterwards. Some classes also define their own control-lookup helper and some do not. The about-tab tests should use one shared setup that shows the form on the right tab, so that all test classes look and behave the same way.

Right now AboutTabTests implements IDisposable itself. It holds a MainForm field, shows the form in its constructor, sets tabControl1's SelectedTab to tabPage3, and disposes the form in Dispose. Each test then looks up controls with form.Get<T>, for example link_License, button3 and button4. UpsTabTests, CpuSearchTests and PowerTabTests repeat almost the same code, and each does it slightly differently: some have a private C<T> helper, one has a Box helper, and some never select a tab. I'm moving this into an abstract FormTest base class in the shared test helpers file. Its constructor takes the tab name, defaulting to "tabPage1", and it exposes a protected form and a protected C<T>.

AboutTabTests then becomes a subclass that passes "tabPage3" to the base constructor, and its lookups switch to C<T>. The form field becomes protected, so nothing that still needs the form directly breaks. The behaviour of these tests should not change: the clipboard addresses and the license text checks stay as they are. One subtle point is that the base always selects a tab, so classes that never selected one now select tabPage1. That is probably the default tab anyway, but it is worth checking.